The shooting controller keeps its per-shot context in the card-oriented shot data type, although that context really describes the shooter: weapon, distance, light, ammunition, optics, position, propulsion, pressure, temperature, wind, shot type, shooter, target and modality. It also reads every key/value pair through two short accessors whose names say nothing about which side they return. This makes the code hard to review and easy to misread. I want the controller to hold the shooter-level shot data type and to read pairs through clearly named key and value accessors. Messages, stored records and target loading must behave exactly as they do now.

Today `ShootingController` declares `shotData` as `DatosDisparoTarjetas` and creates it in the constructor. Every field is a pair, and the code reads it with `ru()` for the key and `rw()` for the value. `Diana` is nested: its key is itself a pair, so the target code is `Diana.ru().ru()`. A code of -1 means a free target, loaded with `DianaBase.CargarDiana` without opening `app.Conexion`. Any other non-zero code opens the connection first. The same code also goes into the `UPDATE Incidentes ... WHERE IdInci = ` statement. The key of `TTiro` is passed to `ShooterRecord`. The other keys go into the `PlayerRecord` setters, the status messages under `MessageKeys.kc()`, and the `dataComplete` check, which needs every key to be greater than zero.

The problem is readability and fit, not behaviour. The names `ru` and `rw` do not tell a reader which side of the pair they return, so a swap would be hard to spot. The object also models the shooter's shot context rather than a card. I will switch the field type and constructor call to `DatosDisparoTirador`. I will also replace each accessor with a named one: key becomes `Clave()` and value becomes `Valor()`. For the nested `Diana` read, both levels take the key.

The pair class already has `Key` and `Value` properties. The new `Equals` uses `otro.Key` and `otro.Value`, and `m_oValor` has a setter. I could use those properties directly, but I would rather add `Clave()` and `Valor()` as methods. That keeps the call shape identical to the old one, so every replacement is a one-for-one rename with no change in meaning. Across this many call sites, that is easy to check by eye. Whether `ParClaveValor` used here is the same type as `KeyValuePairES` or a close relative still needs a look, so that the methods resolve on the types this file actually uses. The `Equals(KeyValuePairES<C, V>)` overload is a side addition that rejects null and compares keys and values. Nothing here depends on it.

On edge cases, the -1 and 0 branches in target loading must keep their exact comparisons. The message built from the nested list must still join the inner key, the inner value and the outer value with `|`, in that order. It is easy to get a `Clave()` where a `Valor()` belongs there. `dataComplete` keeps the same conjunction of `> 0` tests. `freeTarget` keeps `== -1`. The mapping onto `PlayerRecord` stays field for field, including `PositionX` for the shooter and `Tick` for the target code.

Other changes go with this. `DatosDisparoTirador` must expose every member this controller touches: `Arma`, `Distancia`, `Luz`, `Municion`, `Optica`, `Posicion`, `Propulsion`, `Presion`, `Temperatura`, `Viento`, `TTiro`, `Tirador`, `Diana` and `Modalidad`, with the same pair types and defaults. The defaults matter because `dataComplete` runs before everything is set. Other callers of `ru()`/`rw()` in the project probably need the same rename. I will decide later whether to keep the old accessors.

A test should pin down the behaviour, not the names. It should fill the shot data and check the exact `kc` message strings. It should check that a nested list produces `key|value|value`. It should check that `dataComplete` turns false when any single field is zero. It should confirm that a target code of -1 sets `freeTarget`, and that the stored `PlayerRecord` carries each key in its assigned slot.